Two slot popup tests check less than they seem to. The HighRoller test opens its popup through a test helper, not the game's own show path. The back-to-game test looks up the background by name. Both should reflect what actually happens in play.

In HighRoller_ShowsTheBetItNeedsAndTheTickSetsTheOnceFlag, the text containing "BET 2,000 OR MORE" comes from Open("HighRoller"). I don't trust that helper to follow the same route the game uses. It probably instantiates the popup directly, so a break in the real entry point would go unnoticed. I'll take the text from GameStart.Show("HighRoller") instead. The rest of the test still clicks OnClickShow and OnClickClose and expects Closed(EM_AlertRetVal.Cancel), and that should hold on the real path too.

At the end of the mission-group test, after OnClickBackToGame and Engine.Run(1.1f), the check is Assert.Null(GameObject.Find("PlayTableBG")). A name lookup only finds active objects with that exact name. A background that was deactivated or renamed, but never torn down, would pass. I'll assert on the background reference the test holds, bg, using == null. With Unity's overloaded equality that is true once the object is destroyed, whereas Assert.Null does a plain reference check and would fail on a destroyed but still referenced object. I still need to confirm that bg is captured before leaving the table, so that it points at the real instance.